Every piece of the installer and the uninstaller types its own copy of the branding strings. These include the product name "VECTOR", the legacy name "GOV Jarvis", the executable names, the Run-key and Uninstall registry paths, the payload resource name and the shortcut description. They drift easily. For example, the uninstaller's registry cleanup could diverge from what the installer writes. I want one shared definition of these names that both windows use, with no change to current behaviour.

Right now the uninstall window hard-codes its strings. StopRunningAppProcesses kills processes named "VECTOR" and "GOV Jarvis". The registry cleanup opens the Run key by a literal path, deletes both values, then deletes the Uninstall\GOVJarvis subtree. The install-directory sanity check looks for "VECTOR.exe", "GOV Jarvis.exe" or "Uninstall.exe". The installer window repeats many of the same literals independently: the autostart check, the folder picker appending "VECTOR", the main and uninstaller exe paths, the "payload.zip" resource and the shortcut description. Nothing ties the two sides together. A rename on one side would silently break detection or cleanup on the other.

I'm putting these values into a single InstallerConstants class. The alternative would be per-window private constants, which the repeated literals sort of invite, but that keeps two sources of truth. A shared static class is the point. The values have to match the old literals exactly, including the "GOVJarvis" uninstall key name and the space in "GOV Jarvis", because existing installs were registered under them. Every place that references a legacy name should keep doing so, so older installs are still stopped, un-registered and recognised as valid install folders.

I also need to update the installer window's usages in the same pass. I should check for any remaining literal occurrences elsewhere, such as where the installer writes the Uninstall key. A test should assert each constant equals the previous literal and that the install-folder check still accepts a folder containing only the legacy exe.